Several model kinds, including the role actions CheckRole, GrantRole and RevokeRole, report their SoftwareUnitClass as a bare number cast to the enumeration. Nobody reading the code can tell which unit class a kind belongs to, and a number that points at the wrong member goes unnoticed. I want every kind to state its SoftwareUnitClass by the enumeration member's name instead. Today's classification must not change, and a wrong mapping should be obvious just from reading the code.

Each of the three role action kinds overrides SoftwareUnitClass with a raw integer cast. CheckRole returns 293, GrantRole returns 292 and RevokeRole returns 291. Many other kinds across the model do the same thing. Some even carry comments warning that the number has to stay in step with the enumeration. The cause is simple: the number is an opaque key. Whether it is right depends on the enumeration's declaration order, and nothing at the use site tells you which member it is.

I'll replace each cast with the named member that currently has that value, so classification stays exactly as it is. For this file that means TimerActions_WakeTimer for CheckRole, AbstractTimerAction for GrantRole and RoleActions_CheckRole for RevokeRole, assuming those are the members at 293, 292 and 291. I should confirm that against the enum declaration before committing.

Naming them makes something visible. The role actions look like they resolve to timer-action and offset role-action classes, not to their own. I won't change that here, because this is meant to keep behaviour as it is. But the mapping probably needs a separate look, and the explicit names make that easy to raise. Another option is keeping the numbers and adding comments, as other files do. That still leaves the number and the intent able to drift apart silently. Named members also follow any future renumbering of the enum, which is what the comments were trying to guard against.

I'll leave SignatureElementIndex as it is, still a cast to LocalKeyValue, because it is a different kind of value and not an enumeration with named members. HelpId, DocName and the empty Properties and RuntimeProperties stay unchanged. The same substitution goes across the other kinds, for example Nodes_SMSScreen, ESpaceSentinel, EntityIndex and AdvancedQuery. The stale comments describing the raw-number form should be updated or dropped where they sit.

A test should check that each kind's SoftwareUnitClass, converted to its integer, equals the value it had before. Put 291, 292 and 293 side by side for the three role actions. That locks in that the rewrite is value-preserving. Any later correction of the role mapping will then show up as a deliberate test change, not an accident.